Three routines in the frame-analysis module (the member's local stiffness and load setup, its transformation to global axes, and the building of the rotation matrix) declare their loop counters inside the For statements. The rest of the code probably declares its working variables with Dim at the head of each routine, so these read differently from the textbook-style listing. I want all their variables declared together at the top so the routines are uniform and easy to check against the formulas. The numerical results must stay exactly the same.

Right now memberlocal fills the upper triangle of kl and then mirrors it into the lower triangle with counters declared in the For headers (i from 2 to 6, j from 1 to i - 1). memberglobal forms fg as the transpose of tr times fl and kg as the transpose of tr times kl times tr, with four nested counters i, j, k and l declared the same way. turn clears tr and runs i over 0 and 3 in steps of 3 to place the two 3-by-3 rotation blocks. memberlocal and memberglobal already have a Dim line at the top for their Double working variables, turn has none, and all three declare their loop counters elsewhere. That split is the inconsistency to remove.

The fix is to add a Dim of Integer counters at the head of each routine and turn the For headers into plain assignments to those variables. I'm not going to rename or restructure the loops. The index bounds and the order of accumulation in kg and fg stay untouched, so the floating-point sums come out in the same order. Another route would be to strip the typed declarations and lean on implicit typing, but that depends on compiler options I'd rather not touch. An explicit Integer Dim keeps strict typing intact.

One trap is name collisions, because VB identifiers are case-insensitive. memberlocal already has a Double named L, so it must not get a counter called l. It only needs i and j, so that's fine. In memberglobal there is no L among its variables, so declaring l as an Integer there doesn't clash. The dependent inner bound in memberlocal (j up to i - 1) keeps working because i is assigned before the inner loop starts. Once the counters live at procedure scope they stay in scope after the loops, but nothing reads them afterwards, so behaviour doesn't change. turn's i starts at 0 and is only used as an offset, so an Integer is correct.

Other routines in the module probably have the same inline For declarations and should be checked for consistency. The case-insensitivity trap applies to them too. As for testing, a small frame solved before and after should give identical kg and fg for each member, and identical displacements and member end forces. In particular, kl must still come out symmetric, and tr must hold c and s in the right positions for both end blocks.